The appointment calendar controls, including the study-selection popup, pull the whole Datastore.DSDetails namespace (and in places its SPSDetail, StatusCodes and other namespaces) into scope only to reach the SPS column names. That broad import probably makes short names like Modality or SPS ambiguous, or at risk of becoming so, next to the WebReference types these files also use. The calendar code should say plainly which SPS definitions it means, so the build stays unambiguous. The popup's study list must look and behave as it does now.

The study popup builds idtStudies with two columns whose names come from SPSDetail.SPS.SPS_CODE_KEYColumn and SPSDetail.SPS.DESCRIPTIONColumn. It fills one row per entry in listOfPossibleStudies and binds listBox1 to that table, with DESCRIPTION as DisplayMember and SPS_CODE_KEY as ValueMember. The short SPSDetail name resolves only through the file-level using of Velneto.RISr2.Datastore.DSDetails. The sibling calendar files do the same thing, and one of them also imports the DSDetails.SPSDetail and StatusCodes namespaces and writes bare SPS. Another carries a DSModality alias right beside the WebReference Modality alias. Those broad imports are what I want to get rid of, because they put far more names into scope than the files actually use.

Adding aliases would just move the clutter around, so I'm dropping the using directive and qualifying each reference at the point of use. This file sits under Velneto.RISr2.DataWindow and has no using for Velneto.RISr2.Datastore, so the reference has to be written starting from Datastore. It then binds through the enclosing Velneto.RISr2 namespace. The sibling files already import Velneto.RISr2.Datastore and can start from DSDetails.SPSDetail. The other hunks in this group make those same edits, and I still need to check the remaining calendar files for any bare SPSDetail or SPS left behind.

The column names and types do not change: decimal for the key and string for the description. The resize calculation and the data binding keep exactly the same logic. What has to be proven is mainly that the project compiles. A test worth adding is a check that the popup's DisplayMember and ValueMember still equal the SPS DESCRIPTION and SPS_CODE_KEY column names. It should also confirm that a selected item still gives back the right decimal key.